When TV linking stops, whether through one of the error paths or because the relate level reaches its maximum, the scene does not finish its stop handling. After an animation asset load fails, stale animation data stays around. The inquiry button also always opens the configured default URL, even when a more specific inquiry URL exists. These stop and failure paths should end cleanly, and the button should go to the specific URL when one is set.

Right now, the two error handlers open the TvRelationError dialog and set relationStatus to RelationState.RelationStop. The max-level branch (relateLevel >= maxRelateLevel) also sets RelationStop. None of these sets exec, so the code that runs on exec probably never does its stop-time work. I'll set exec = true next to each RelationStop assignment. I'm not changing how exec is consumed; I still need to check what reads it and make sure it won't fire twice when an error comes right after a max-level stop. In the LoadAsync failure delegate, animationAssets keeps whatever it held before. Assigning an empty object array there keeps later code from reading stale assets. An empty array is better than null because it avoids null checks everywhere the field is used.

For the inquiry button, inquiryUrl is probably filled in from another source, such as a server response, elsewhere in the project, and that still needs a look. If it is empty, I fall back to Config.Get("Url", "Inquiry"), so the old behaviour stays the default. Tests should cover three things: exec is true after each error and after reaching max level; animationAssets is empty after a load failure; and the button opens inquiryUrl when it is set and the config URL otherwise.